In the headless host, the enemies are built but do not fight the way they do in the game. Touching one does nothing and a charging pig never stops at a wall. Ranged spit flies sideways. The marmot has no decisions. A bomber's blast never ends its life. The wolf never leaps. Snail, pig and marmot run with unset tuning. The bullet does not knock the hero back. I want each enemy kind to attack, move and end as in play, against either hero, so that tests can drive real fights on the main level and check what the player meets.

Today every enemy gets a solid 0.8-wide box and a default Rigidbody, so gravity pulls on it even though its agent already walks it along the ground. HLEnemy's contact damage and the pig's wall stop both arrive through OnTrigger* callbacks, and a solid box never raises them. That explains the missing damage and the endless rush. I will make the box a trigger and turn gravity off, and give the body a drag of 5 so knock-backs die out rather than sliding forever. I will also narrow the box to 0.6: when the enemy turns, a wider box reaches into the neighbouring cell's wall, and the pig would stop on walls it never reached.

The spit direction comes from how HLEnemy.DoAttack aims. It looks at BulletDirection and then fires along the negative right of that look. With the marker straight ahead at (0,0,1), the shot leaves sideways. If I put the marker at (1,0,0), to the right of the spawn, the left of that look points forward. Changing the marker is safer than changing DoAttack, which is game code the tests should exercise as it is. The shot also needs a moment to leave the mouth. HLCharAnimator.DoAttack listens for an animation event, so the Attack state gets a DoAttack event half-way through, for the range enemy and for the marmot.

The marmot has no role yet, so it never decides anything. It burrows to move and surfaces to bite or spit, which matches the spitter's decisions. So it takes HLRoleAIRangeAttack and the same enemy bullet prefab. The bullet itself gets a playerRepulse of 100 so a hit pushes the hero back.

Several tuning fields are probably zero when left unset, so I will give them plausible values. The snail gets 3 s in its shell with a 5 s cooldown. The pig walks at 1.5 and rushes at 8. The wolf's alphaShader needs Transparent/Diffuse for its fade. The marmot's verticalRepulse becomes 150.

For the bomber, the Explode state currently runs 0.3 and goes back to Idle, so the bomber comes back to life after its blast. I will let Explode run 0.5 with no next state and hang HLEnemyDeathAnimEvent on it, so its AutoDestruct event returns the bomber to its pool. The event stays at 0.5, and I still need to check that an event at the state's full length actually fires. The wolf's Rush state gets an HLEnemyJumpEvent that turns toward the aim at 0.2 and lands at 0.8. I add that state after the shared Rush, so I need to confirm that AddState replaces an existing state of the same name and does not add a duplicate. Other pieces have to change with this. BigDaddy must be tagged Player, because contact, spit and pickups all find the hero by that tag. Grass must leave the block layer, so a pig rushing through grass is not stopped as if by a wall.

The tests should use a level with its starting enemies cleared and raise one enemy of each kind on a chosen cell. They should check that contact hurts the hero, against the girl and against BigDaddy, and that a pig's rush ends at a wall but not in grass. They should check that spit travels along the enemy's facing and knocks the hero back, and that the marmot both spits and bites. For the bomber, the test should see it leave play after its blast. For the wolf, the test should see it cover distance during its leap.